Several custom drawing controls in TcmControls keep their brushes in fields with meaningless names like brush1, brush2 and brsh. Readers can't tell which brush paints what without tracing OnPaint. Give each brush field a name that says what it fills, with no change to rendering.

In this control, OnPaint creates a border pen, a brush from FillColor, and a brush from StripColor. The FillColor brush sits in a field called brush1, while its sibling is already called brushCenter. That makes brush1 the odd one out. I'll rename it fillBrush so it matches FillColor. I'm keeping the rest of the paint logic as is: brushes are still created on each paint, and the fill and strip drawing is untouched. This is a naming cleanup only, not a fix to resource handling.

The field is private, so the rename stays inside this class. Still, every use of brush1 later in OnPaint has to follow, and I'll compile to catch any I miss. The same cleanup goes into the sibling controls for consistency. The coiler's brushes become innerBrush and colorBrush. The cut-length control's become cutbackBrush and cutBrush, and its clamp uses the existing cuttocklong constant instead of a repeated 1200. A screenshot comparison of each control before and after should show identical pixels.